The incident find logic still reads the group-visibility and assigned-to-me filters through the generic keys FindFilter1 and FindFilter4. The filter enum now uses descriptive names, so this file is out of step with the shared enum and its callers. It needs to read the same filters under the new names.

The find method pulls two hard-coded conditions from findEntityData.FindFilter. The first is read with enumFindEntity.FindFilter1 and, when it is an ArrayList, limits results to the incidents of the user's groups. The second is read with enumFindEntity.FindFilter4 and, when it is a long, matches incidents assigned to the logged-in user. The enum is being reworked to use meaningful names elsewhere in this pass (the work order access now uses WorkOrdersOfMyGroups, for example). So I switch these lookups to enumFindEntity.IncidentsOfMyGroups and enumFindEntity.MyIncidents. I leave the type checks and the query building exactly as they are.

The values have to line up with whatever callers put into FindFilter. If a caller still adds the old keys, the lookup comes back empty and the filter is silently skipped. I still need to check every place that fills these filters and make sure it uses the same new members. A test should check two things. A group ID list under IncidentsOfMyGroups should restrict the results. A user ID under MyIncidents should return only that user's assigned incidents.